Bank-specific branches across the boleto code compare bank codes against bare numbers such as 1, 104, 237, 748 and 756. That makes them hard to read and easy to mistype. Each check should name the bank it means, with no change in behaviour.

In this file the species mapping checks `codigoBanco == 1` to decide whether the file's species code goes through `ObterCodigoEscpecieBBCNAB240` before the `UtilitarioBanco.ObterEspecieDocumento` lookup. Every other bank passes `detalhe.Especie` unchanged. The bare 1 only says Banco do Brasil to someone who already knows it. The same literal, plus 104, 237, 748 and 756, appears across the registration form, the beneficiary form, the cedente builder, the remittance naming and `ObterCodigoMes`. I'll use a shared enum in `BoletoConector.Enumeradores` with members such as `EBanco.BancoDoBrasil`. I'll compare through an `(int)` cast so that `CodigoBanco` stays an int and no callers or stored data change. A per-file constant would leave the names scattered and duplicated across files.

Each enum member must carry exactly the old number. `BancoDoBrasil` has to be 1, or every one of these branches silently flips. Each file that uses the enum needs the `using` directive. A test should pin the enum values and confirm that bank 1 still takes the translated-species path while another bank does not.